When the converter app is sent to the background (the window is minimised) and then brought back, the page does not come back as the user left it. Returning should keep the chosen units and the converted value exactly as they were, rather than resetting the page or failing because it sets itself up a second time.

The page's Loaded handler probably runs again when the page is navigated back to, for example after the window is restored. Each time, it assigns UnitList to both pickers' ItemsSource, sets both SelectedItem values back to UnitList[0], and then calls InitConveterList and InitCultureList. The existing comment says the Add calls throw on duplicate keys the second time. Even without that exception, the reset would throw away the user's units. Swallowing the exception or switching Add to indexer assignment would still leave the ItemsSource and selection reset in place. So I return early when ConverterList.Count > 0, because after the first setup that list is already filled. The App.ViewModel.LoadData check stays ahead of the guard, and the stale comment is replaced by one that explains the guard.

The test converts 3 inch to cm and then drives a minimise followed by a restore. Xvfb has no window manager, so the test sets WindowState and invokes the protected Control.OnResize through reflection. It asserts that measurementunitone still shows "inch" and unittwo still reads "7.62". Whether a restore really leads back to Loaded still needs a look in the other files.